Several IMAP server behaviours break clients that keep INBOX selected. A STATUS command quietly renumbers the session's messages when another session has expunged, with no EXPUNGE response. After an APPEND while selected, messages that arrived in the meantime can lack proper UIDs in UID FETCH. An oversized APPEND sent as a non-synchronizing literal is refused, but its bytes are then read as commands. After a restart, a message whose database row is gone can take the stored UID of a later message. Message numbers and UIDs must stay stable and the session must stay in sync. The tests should cover each case.

The STATUS branch currently assigns `_messages.Snapshot()` to the session's `snapshot` field, the same field that maps message sequence numbers for FETCH and STORE. If another session expunges, this session's numbers shift under the client with no EXPUNGE response, and that breaks the IMAP model. I want STATUS to count from its own local snapshot. It still calls `EnsureUids` on that snapshot and still reports MESSAGES, UNSEEN, UIDNEXT and UIDVALIDITY 1. The selected session keeps its old view until an EXPUNGE response changes it. The test for this marks UID 2 deleted, logs in a second session that runs EXPUNGE, and checks that STATUS reports MESSAGES 2. Then `FETCH 3 (UID)` must still answer `* 3 FETCH (UID 3)`.

In APPEND, the selected path refreshes `snapshot` and sends `* N EXISTS`. It does not call `EnsureUids`, so a message that came in through SMTP while the session was selected probably reaches the session's view without an assigned UID. Calling `EnsureUids` right after the refresh fixes this, and it matches what STATUS does. To test it I send a message through the host before the APPEND. That makes EXISTS 3 instead of 2 and puts three rows in the database. `UID FETCH 2:*` must then list UID 3 and UID 4 in order.

The oversized literal case comes from how `{n+}` works. The client sends the literal without waiting for a continuation, so when we answer `[TOOBIG]` at once, the unread bytes stay in the stream and get parsed as commands. Closing the connection would also stop the parsing, but it punishes a client that is well behaved. So I read the literal with `ReadLiteralAsync(length, false)` and throw it away before the tagged NO. A null result means the connection ended, and then I just return. The synchronizing form can still be refused before any bytes arrive. For the test, `ImapHost` gets `MaxMessageSizeBytes = 1000`. The test sends `{2000+}` and then 2000 bytes, expects `i3 NO [TOOBIG]`, and expects a later `CHECK` to return OK. That last step is the real proof that the stream is still in sync. The limit does not affect the other tests, since their messages are much smaller.

The restart case is about how UIDs are restored from the database. A message can be in the store while the database has dropped its row. The UID restore then probably lines up stored UIDs in order, and that message takes the UID of the message after it. Two messages sharing a UID, or a UID moving between messages, is worse than a gap. The message whose row is missing should get a fresh UID from the counter. I still need to look at exactly where `EnsureUids` matches stored rows and fix the matching there. The test unselects, sends "four", appends a message, sends "six", and deletes the row for "four" through `Database.DeleteMessages`. After a new SELECT, `FETCH 4:*` must give UID 7 for message 4 and leave UIDs 5 and 6 on the messages after it.

Some smaller fixes fit with these. The FETCH FLAGS output reads a flag set that other sessions change through STORE, so it should be read under `_stateLock`. Server stop should dispose the certificate and the cancellation source in a `finally`, so a faulted session cannot block disposal. These do not need new IMAP tests here.

In the tests, I have to keep track of every untagged line. The STATUS test reads the tagged OK after the SEARCH and after the STATUS, so the next `Command` call gets the right response. The second session is in a `using` block, so it logs out before the first session sends STATUS.